When a process record's SHA-256 hash is filled in or changes after the row is already on screen, the whitelist match column keeps showing its old value until something else refreshes it. The match shown should update as soon as the hash changes, so users see whether the process matches the whitelist.

In ProcessRecord the Sha256 setter calls Set on _sha256 and, when the value really changes, raises change notification only for Sha256Short. WhitelistMatchDisplay probably reads the hash, possibly comparing it with _trustedSha256 or whitelist data, so a binding on it has no reason to re-read when the hash arrives late, for example after it is computed in the background. I'll raise OnPropertyChanged for WhitelistMatchDisplay inside the same guarded block. That way it fires only when Set reports a real change, the same way Sha256Short already does, and no extra notification goes out when the same value is assigned again.

I still need to check how WhitelistMatchDisplay is computed. If it also depends on _trustedSha256 or other fields, those setters may need the same notification, and that is worth a look. A test should subscribe to PropertyChanged, assign a new Sha256, and assert that both Sha256Short and WhitelistMatchDisplay are raised. Assigning the identical value a second time should raise neither.